After a self-adjustment, the grid shows the new input-signal zero and span offsets even when the controller rejects them, so the screen disagrees with the device. Only offsets the device accepted should be shown, and a refused transmit should be reported to the user.

Right now the button handler computes zero_far and span_far and sends both offsets through Transceiver.Transmit. It then writes them into the InputSignalSZero and InputSignalSSpan cells and shows the self-adjustment end message. Nothing looks at what Transmit returns, which the existing comment says outright, so a rejected command still changes the grid. My fix is to pass the Transmit result to TransmitResult.CheckAndNotify. Only when that reports success do I update both cells and call SelfAdjustmentEndMessageBox. I am reusing that helper rather than writing my own check, so the user should probably see a failure notice in the same style as other transmits. The cancel branch and the outer catch for bad cell text stay as they are.

In the test, I point the SZero parameter's Command at "no_szero", which the stub controller refuses, and click again. The test should check that the 303 cell keeps "80" and that one of the UI messages mentions "no_szero".